Asking a runtime domain object for the name of its variable-states property fails with an "unsupported property number" error. Only the active variable state resolves to a name today. The variable states property should resolve to its name too, so callers that look up property names by number work for it.

Right now GetPropertyName casts the number to RuntimePropertyNumberEnum and switches on it. Only ActiveVariableState returns a name, activeStateID.PropertyName. Every other number falls to the default branch and throws a BelridorException with UNSUPPORTED_PROPERTYNUMBER. The class already holds a variableStates field, and RuntimePropertyNumberEnum has a VariableStates member. So this property exists on the object but can't be named by number, and any code path that resolves names generically hits the exception.

The fix is to add a VariableStates case that returns variableStates.PropertyName. That mirrors the existing case, so the name comes from the field itself and not from a hard-coded string that could drift. The default throw stays for all other numbers. The isRuntimeProperty flag is still unused here, and I'm not changing that. The comment also needs updating. A test should check that VariableStates returns the field's PropertyName, that ActiveVariableState behaves as before, and that an unrelated number still throws.